Tests that reach the home screen with a fresh player and then go elsewhere, such as the NetTests single-start-refusal check, break now that the guided tutorials run from home. The character tutorial's drag step now really works, so the tutorials lead on from home. These tests need a starting point that is home with the tutorials already finished, so they can keep testing what they are meant to test.

Today the single-start-refusal test in NetTests builds its script from Play.ToHome, adds a newline, then taps worldMap and walks into Stage 1. That assumes home is free to use. With the character tutorial now completing its drag step, the tutorial chain runs on from home and lies over the screen, so "tap worldMap" probably no longer reaches the map. I want a shared prefix that leaves the player at home after all the tutorials, so this test and the Stage, Misc and Start tests can all use it in the same way. I will not copy the whole tutorial tap sequence into each test.

The new prefix appears to end with its own newline, since the other tests join it straight onto the next command. So I drop the "\n" here too. That matters: a doubled or missing newline would break the script. The test should still fail to start the stage and log the refusal text for ANS_ERR_SINGLE_NOT_START.